When several rows are inserted at once into the table behind this trigger, each new row's name (RAP_Nazwa) is not reliably carried into the follow-up insert. This happens when rows share the same RAP_ID or have it NULL: they can match each other or be duplicated. Every inserted row should be handled exactly once, with its own values.

The trigger opens a cursor over INSERTED that yields only RAP_ID. For each fetched id it works out @ustalony_id. It then selects @ustalony_id and RAP_Nazwa from INSERTED using WHERE ISNULL(RAP_ID, 0) = ISNULL(@id, 0). That lookup is not unique per row. If two inserted rows share an RAP_ID, or both have it NULL (which then also collides with a real 0), each cursor step pulls back every matching row. The result is duplicate inserts and names attached to the wrong iteration. Probably RAP_ID is not yet set, or is not unique, at the point this trigger runs.

INSERTED has no row identity of its own. So I copy it into a temp table #RAP_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, and run the cursor over that number together with RAP_ID. The per-row SELECT then filters on the row number instead of the id. Ordering by (SELECT NULL) is fine because I only need the numbers to be unique. I keep RAP_ID in the fetch, since the code that sets @ustalony_id still relies on @id. A test should insert several rows with NULL or equal RAP_ID in one statement. It should check that each produces exactly one follow-up row carrying its own RAP_Nazwa.